The report pages each hard-code the same values: the sign-in redirect URL, the relative path to the configuration database, and the web log file name. Changing any of them means editing many pages and risks missing one. These values should be defined once and shared.

This page, like its siblings, sets redirectUrl to the literal "/waconfig/index#/login". In its delete path it builds the database location by combining szWaPath with "config/bwCfg.mdb" and hands DAO a log path from Server.MapPath("webCfg.log"). The same literals recur in addTemplate, utiDispRptList and several other pages, and one page also hard-codes "WaRptAgent\\WaRptAgent.exe". RptConstant already exists and is used for configBwCfgMdb in utiDispRptList. So the natural fix is to route every occurrence through RptConstant: signinPage, configBwCfgMdb, webCfgLog and rptAgentExe. That beats per-page readonly fields, which would still duplicate the values.

The constants have to equal the old literals exactly, or redirects and DAO paths will quietly break. The code already uses a forward-slash relative path inside Path.Combine, and keeping the same strings keeps whatever results that gives. utiDispRptList passes the bare "webCfg.log" without MapPath in two spots, and those calls should keep receiving the same bare string. A test should check each constant's value against the old literal and confirm that the delete flow still opens the same database file.